Running parts through btipsy has several faults. If btipsy.exe is missing, the part is still marked as processing and assigned to a process slot, and the next run skips past it. The Exited handler for a finished btipsy process touches the main form from a background thread. Clearing the age list only ever blanks one row, so stale ages remain. The utilization check reads the wrong species entry. The fix should leave parts retryable, keep UI updates on the form's thread, and produce correct output.

At present the launch routine calls frmTIPSY.UpdateStatus(r, enumStatus.processing) and sets cProcess(procID).partID = r before it checks that btipsy.exe exists. When the file is absent it returns -3, but the part is already marked processing and tied to the slot. I move both steps inside the exists branch. In the Else branch I set nxtPart = r so the next call starts again from the part that was just created, rather than moving past it. When btipsy does start, Exited fires on a thread-pool thread, and processExited probably updates the form. Setting SynchronizingObject to frmTIPSY makes the event run on the form's thread. I do this before EnableRaisingEvents and the AddHandler, which is simpler than adding Invoke calls inside the handler.

The age-list clearing loop runs j from 0 to 6 but always writes to data(6, index1). Only one row is ever blanked, so I index it by j.

In the utilization count, chkid is 1 << j, but the mask is read from SpeciesUtilizationOG(j). It should come from x, which is probably the species slot matching j. I guard on x <> -1 because -1 seems to mean no match, and indexing with it would throw.

Tests should cover these cases: a missing btipsy.exe returns -3, leaves the part unmarked, and the next call retries it. All seven age rows are cleared. A species with no match is not counted.